In the swipe handler, the local holding the GameAudio component from "GameManager" is named yakaAudio, even though a comment says these sounds do not come from YakaAudio. The name misleads readers about which component plays jump and boost sounds. The variable should be named after what it holds.

In the touch-handling code, I look up the YakaPlayer, then fetch the GameAudio component from the "GameManager" object and store it in a local called yakaAudio. A comment right above already warns that these sounds come from GameAudio, not YakaAudio. The name contradicts that comment and invites someone to assume the wrong component plays the sounds. I'll rename the local to gameAudio so it matches its type. The two call sites, boostSound on a right swipe and jumpSound on the else branch, use the new name. Nothing else changes: same lookup, same cast, same calls.

This is a behaviour-neutral cleanup, like the fenceMove body and SpikeSpawner burstSpikes renames and the vol rename in GameAudio. No test checks a local's name. A test would only need to confirm that a tap still triggers jumpSound and a right swipe still triggers boostSound. Compiling proves every use was renamed.